ZephirListView now lives in WindowsControlLibrary.BaseControls.ListViewControl, no longer directly in the WindowsControlLibrary namespace. This BuchungModul designer file still creates it under the old name, so it no longer compiles against the reorganized library. The form needs to build again with its open-items list working as before.

In InitializeComponent, the designer code creates lvOPListView through the fully qualified name WindowsControlLibrary.ZephirListView. The control library is being reorganized into sub-namespaces, and that type has probably moved to WindowsControlLibrary.BaseControls.ListViewControl, the way the other modules now refer to it. Because the designer writes fully qualified names, the old reference simply fails to resolve. I could add a type alias, but the other forms instead write the new full name in the designer, and some of them add a using for the namespace at the top. I'll do the same here so the designer regenerates consistently.

The field declaration for lvOPListView probably carries the old type name too, and other Zephir controls in this file may need the same update. Both still need a look. gbOP still uses WindowsControlLibrary.FocusableGroupBox. Whether that type has also moved needs checking against the library. The test that matters is a clean build, plus the form opening in the designer with the list's columns intact.